The resource enum now uses one naming scheme (ResPvpTicket, ResGoldCurrency, ResPvpCurrency and so on), and the older member names it used to expose are gone. The PvP setup snapshot still refers to the old names for PvP tickets, gold and PvP points, so the project no longer builds. Please update the snapshot to the current names with no change in behaviour. Ticket count and limit, gold, PvP points, the ticket refill and the gold-costed opponent refresh must still read and write the same player resources as they do today.

Right now the PvP setup snapshot reads and writes player resources through `ResourceType.PvpTicket`, `ResourceType.Gold` and `ResourceType.PvpPoint`. Those references appear in the ticket count and ticket limit getters, the gold and PvP point getters, the refill path that calls `AddResource` with `int.MaxValue`, and the refresh path that takes `refreshCost` gold before `ManorMgr.Instance.RequestSearch()`. The enum now names its members `ResPvpTicket`, `ResGoldCurrency`, `ResPvpCurrency` and so on. Other callers around the codebase used different aliases for the same resources (`RT_GOLD`, `GOLD`, `Resource_Gold`, `RT_KP`), and those are being moved to the single names as well. So the failure here is just that the old identifiers no longer resolve.

I could add the old names back as aliases on the enum. That would keep several spellings of each resource alive, which is the inconsistency this rename removes. The enum is probably tied to shared protocol definitions, so extending it by hand is likely the wrong place anyway. I'll update the call sites instead. The mapping needs care. `PvpPoint` becomes `ResPvpCurrency`, which matches how the resource panel maps its `RT_KP` display. `Gold` becomes `ResGoldCurrency`.

The refill depends on `AddResource` capping at the ticket limit. The capped type, the type used by `GetResourceLimit` and the type the getter reads must therefore all be the same `ResPvpTicket`. I'll keep the local gem deduction and the gold deduction before the search request exactly where they are. I still need to check that the new members have the same underlying numeric values as the old ones, since server payloads depend on them. The same rename also touches `BattleTeamType`, `GameAdmin` and `MailOp` in other files. A test should check that each getter returns the same values as before, that a refill leaves the ticket count at its limit, and that a refresh takes exactly `refreshCost` gold.